The wait cursor is set by passing a bare cursor type number, 11, to CCursor. A reader has to know that 11 means "wait", and a comment exists only to explain it. The wait-cursor code should say what it means, so readers don't have to decode magic numbers.

In this file there are two places that behave the same way. Each one saves the component's current cursor through getCursor and then calls setCursor(new CCursor(11)). The first place has a comment saying it shows "cursor type 11" and that dispose restores the saved cursor. Behaviour is fine. The trouble is that 11 is opaque, and the comment ties itself to the number instead of the intent. I'll switch both calls to CCursor.WAIT_CURSOR and reword the comment to say "the wait cursor". That keeps the meaning in one named place rather than a hand-written literal in every caller.

The constant must equal 11, or the cursor the user sees changes. I still need to confirm its value in CCursor. The mode-to-cursor lookup for Block, Wait, Normal and Default gets the same cleanup, with type 12 moving to a named default cursor. A small test should check that both paths still set a cursor of type 11.